The directional checks on InputManager (up, down, left, right) and the any-key-up check always need a player index, even when the caller only cares about the first controller. Menus and other single-player code have to pass 0 every time, which is noisy and easy to get wrong. Calling these checks with no argument should read player one's controller, while passing an index should still read that player's own controller as it does today.

Right now IsUp, IsDown, IsRight, IsLeft and anyKeyUp each take a required int player and turn it into an OuyaPlayer with player + 1. So index 0 already means P01, and the need is only about how callers write it: a no-argument call should mean "first player". Nearby, a check just above IsUp reads OuyaPlayer.P01 directly, so single-player reads clearly happen in this class already. I could add a parameterless overload next to each method that forwards 0. That would mean five extra methods that only forward. Instead I'll give the existing parameter a default of 0. That keeps one body per check and leaves every call that passes an index working exactly as before. The only real difference is that the default is filled in where the method is called when that code is compiled. That shouldn't matter here, but it's worth knowing.

Edge cases are minor. Explicit indices still go through the same player + 1 mapping, so player two's input must not show up in a default call. Other per-player helpers in the class, such as the button-down checks around anyKeyUp, probably want the same default for consistency, and I still need to look at those. A test should set player one's left stick up and check that IsUp() returns true while IsUp(1) stays false, so the default is shown to be player one and not just any controller.